When a user overrides a figure on SC 1040 page 2 using the field's override dialog, the state calculation disregards it. South Carolina income subject to tax keeps using the stored entry. An example is replacing the state tax refund of 300.00 with 1300.00. This means the override dialog appears to work but has no effect on the return. The SC calculation should take any override set on a field in place of the underlying amount, so the user's corrected figure flows into the result. A UI-level test on a copy of SCSAMPLE should confirm this end to end.

The SC calculation helpers, Amount, Sum and the multi-column summing routine, pull values from the return tables through XMLConnect.XMLQuery. Each value is passed through BraneNo.FormatAmount. Overrides are never consulted. Amount and Sum select only the requested column, so they do not have the row's identity available even if they wanted to look one up. An override saved through the dialog is therefore stored but never read back when sc_inc is computed.

I'll route each fetched value through BraneNo.OverrideAmount, keyed by "SC", the table, the column and the row's strTable + "ID". The formatted stored amount is the fallback. For this, the queries in Amount and Sum also need to select the ID column. The multi-column routine already does "select *", so it has the ID. I'm putting the lookup in these shared helpers rather than patching the specific state-tax-refund line because every SC line flows through them. Fixing it here makes overrides work uniformly. A per-field special case would only move the problem to the next overridden line. I'm assuming each table carries a column named after the table plus "ID". That needs confirming for every table these helpers are called on, or the row indexer will throw. In Sum, each row is looked up separately, so an override on one of several rows affects only that row.

The test drives the real UI. It copies SCSAMPLE to a unique return, opens the OLTSTSC hub and selects the SC1040P2 node via tvwAllForms_NodeMouseClick. It saves the page once to get a baseline sc_inc. Then it clicks the button embedded in txtScStTaxRef. That opens a modal override dialog, so a WinForms timer finds frmOLTSTSCOverride, types 1300 into txtOverride and presses its cmdSave.

The assertion pins that sc_inc drops by exactly 1000. That is the difference between the 300.00 refund and the 1300.00 override. A drop rather than a rise is expected because the refund is a subtraction on page 2. The assertion proves the override replaces the value rather than being added to it or ignored. The test then disposes the form and deletes the copied return file.